Lethal obstacles only subtract their fixed DamagesPerHit from the player's life points. An obstacle marked to cause death, such as the deadly pit under a gap in a level, should kill the player outright, however many life points they have.

ApplyLethalObstacleDamages builds a FeatureChangeAction on LifePoints with the Add operation and a base modifier of minus m_lethalOsbtacle.DamagesPerHit, tagged ObstacleHit with the obstacle as source. Every obstacle therefore takes away a fixed amount, and the CauseDeath flag is ignored. A player with enough life survives an obstacle that is meant to be fatal. I could set DamagesPerHit very high on those obstacles, but that depends on the current maximum and hides the intent. I prefer to branch on CauseDeath in this one place. When it is set, I use EOperationType.Divide with a modifier of 0. When it is not, I keep Add with the negated damage.

The zero-divisor path is the part to check. How FeatureChangeAction handles dividing by 0 still needs a look: it must leave life points at 0 and not at infinity or NaN, and it must not throw. The death handling on reaching zero then has to fire as usual. Source and Reason stay the same, so any listeners still see an obstacle hit. A test should put a player at full life into a CauseDeath obstacle and expect 0 life and death. It should also check that a normal obstacle still subtracts exactly DamagesPerHit.